The corner-index calculation in the Corners class is hard to read. Each neighbour test is written as a negated condition with the branches swapped, so mapping the bits to the comment takes extra effort. I want it to read directly as "set this bit when the cell is available" without changing which corner gets picked.

Right now cornerIndex is the sum of four terms like ((!thisColumnPrevRow) ? 0 : 1). The doubled inversion, a negation plus branches in 0-then-value order, gives the same result as the plain condition. It works, but it fights the comment just above it, which describes bit 1 as (i,row-1), 2 as (i,row), 4 as (i-1,row) and 8 as (i-1,row-1). I want each term written positively, (thisColumnPrevRow ? 1 : 0) and so on, so every term lines up with the comment.

This is purely a readability rewrite. The weights 1, 2, 4 and 8 and their pairing with each boolean stay the same, so the possible range and the later check against corners.Length behave as before. I am not switching to bit shifts or a flags enum. The ternary form keeps the change small and close to the comment. A test would enumerate all sixteen availability combinations and assert that each one yields the same index as before, for example 3 when only column i is available.